The trend visualization enums do not accept the value names that the trend recording object (657) uses. Those names cover the curve type ("Normal", "Spline", "Directly"), the editor positions ("NAME", "CONDITION", "STOREEVERYNMILLISECONDS" and similar), background ("none", "gradient"), the measured-points line style ("DiscretMeasureValue") and the solid fill ("eSolid"). Today they cannot be mapped by name onto the visual element settings. Each of these names should resolve to the matching existing value, so that configuration coming from the recording object carries over correctly.

Several enums in this namespace define the visual element's trend settings. One ends with the Area member and has a Line member. Another lists editor positions: Variable, RecordCondition, VariableRecordCondition and TrendMeasureSlowdownFactor. The rest cover background (NoBackground, Gradient = 2), line style (Point, StepWithSmallCircle = 17 and others) and fill (Solid, Hollow = 5). The trend recording object names the same concepts differently, so a name-based lookup such as Enum.Parse probably fails on its strings. I want the recording object's names to work as aliases of the existing members.

I add alias members that are assigned the existing member, for example Normal = Line, CONDITION = RecordCondition and eSolid = Solid. The numeric values stay the same, so anything stored as a number or compared by value keeps working. The other option is a separate translation table in the recording code. Aliases keep the mapping next to the enum it belongs to. I leave [ReleasedEnumMember] off the aliases because they are not meant as new public choices. Whether tooling that checks that attribute handles unmarked members well still needs a look. After Area and Gradient = 2 there was no trailing comma, so I add a comma before the new members there.

There is an edge case with duplicates. For these values, Enum.GetName and ToString may now return an alias instead of the original name, and Enum.GetValues lists duplicates. Any UI that fills lists from these enums or writes names out needs checking. A test should parse every alias the recording object uses and confirm each one maps to the intended value. It should also confirm that the original members still give the same numeric values and, where the code depends on it, the same names.